Cloning a CanonicalCompositeTypeface does not give the clone its own writable device-font character metrics. The original typeface is switched to a fresh copy, and the clone keeps sharing the old dictionary. The clone should get its own copy so that editing either object's metrics leaves the other unchanged.

The clone method calls MemberwiseClone, clears FontFamily on the clone, and then copies deviceFontCharacterMetrics when it is non-null and not read-only. The copy is assigned back to this instance, not the clone. The clone keeps the original dictionary reference, and the source object quietly swaps its own. That is backwards: the object the caller already holds changes identity underneath it, while the new object shares state with whatever else referenced the old dictionary. The existing comment even describes this outcome. The fix is to assign the copy to clone.deviceFontCharacterMetrics, so this instance keeps its dictionary, and to rewrite the comment to match.

Read-only and null dictionaries still stay shared, which is fine because nothing can edit them through either object. A similar clone routine in the non-Office text namespace makes the same mistake and gets the same one-field correction. A test should clone a typeface with writable metrics and check that the source keeps the same dictionary reference. It should then check that the clone's dictionary is a different instance, and that adding an entry to one does not show up in the other.